The face-colouring helpers in MeshColourizer still take the old polyline data class from Core.am and read it through one-letter accessors such as a(), H(), E(), e() and c(). Elsewhere, PolylineGoo and the components now carry App.Meshing.MeshModel.PolyLineSet, so these colouring routines no longer line up with the data the pipeline hands them. The cryptic accessors also make it hard to tell which channel drives which colour mode. The colourizer should work directly on PolyLineSet and read each channel by a readable name, with the same colours as before.

Today every ColourFacesBy… method in MeshColourizer takes a PolylineData, which resolves through the using Core.am import to the old class. Each one pulls a value list off it with a single-letter method: H() for range, E() for values, e() for load, h() for stress, K() for normalised, L() and J() for the two gradient modes, c() for count, D() for displacement, m() for markers. a() is the outline polyline that MapValuesToSegmentColours uses for VertexCount and that ColourFacesByAveraged passes to CumulativeLengths. The names give no hint which channel is which, and what each letter means is unclear from this file alone.

The real problem is that the rest of the code has moved to App.Meshing.MeshModel.PolyLineSet. PolylineGoo now wraps a PolyLineSet and uses Copy(), IsClosed(), Bounds() and Outline. The curve profile component reads Outline, Values1, Values4, Values5, Values6 and Values7. The toolpath component has also switched its PolylineData alias to PolyLineSet, so IsoCurveBuilder.BuildToolpathLayers can be assigned directly without the ConvertAll shim. Any data that reaches the colourizer from those paths is a PolyLineSet, so the colourizer has to accept that type.

I plan to add the same alias the other components use, PolylineData = App.Meshing.MeshModel.PolyLineSet, and not rename every signature. That keeps all the method signatures and the private MapValuesToSegmentColours helper textually unchanged and matches the pattern already used nearby. The using Core.am import stays for whatever else in the file needs it. In C# a using alias wins over a type of the same name brought in by a using-namespace directive in the same compilation unit, so PolylineData resolves to PolyLineSet. I still want the build to confirm that nothing in this file expected the old class. I could spell out the full type name at each use instead, but that would read worse and diverge from the sibling files.

The accessor mapping has to be exact, because a wrong channel still compiles and silently recolours the faces. Following the same correspondence the profile component uses (a to Outline, D to Values4, E to Values6, e to Values7), I map c to Values3, H to Values12, h to Values13, J to Values14, K to Values16, L to Values18 and m to VertexFactors. These are now properties rather than method calls, so the null and empty guards in ColourFacesByCount and ColourFacesByDisplacement become property reads with the same logic. The guard in MapValuesToSegmentColours and the segmentCount = vertexCount - 1 computation keep their behaviour. The gradients and the ColourRanges bounds (RangeA, B, C, G, D, J, K, and the fixed 0.0 to 1.0 for the normalised and gradient modes) stay as they are.

Beyond this file, anything else that calls these colourizer methods with the old Core.am type will stop compiling. I need to look for remaining callers, and for other places that still alias PolylineData to the Core.am class, and move them over together. Whether the old class is still needed anywhere is a separate question to check afterwards.

For tests, I'd build a small PolyLineSet with a known Outline and distinct values in each channel, then assert that each ColourFacesBy… method produces colours derived from its intended channel. That would catch a swapped mapping. I'd also pin down the edge cases: null data returns an empty list, an empty Values3 or Values4 returns an empty list, and a null Outline returns an empty list. The number of returned colours should follow the segment count the helper derives from Outline.VertexCount.